GetDateTimeString writes past dates with a 12-hour hour and no AM/PM marker, so 14:05 and 02:05 produce the same string. These timestamp strings need a 24-hour hour, matching the "now" path, so that they stay unambiguous and sort in time order.

Today GetDateTimeString has two branches. When isNow is true, it takes only the date part from the argument and reads the time of day from the clock, formatting it as 24-hour. When isNow is false, it formats the given date with "yyyyMMddhhmmssfff". The hh specifier is 12-hour, and the format has no AM/PM marker, so an afternoon time collapses onto the matching morning one. Those strings are ambiguous, they can collide, and they do not sort by time. The fix is to use HH in that branch. I am not adding a tt marker, because that would change the string's length and its digits-only shape. I also update the leading comment, which says the else branch is 12-hour.

Anything that parses these strings back with the old hh pattern probably needs a look. So does anything that relies on strings already stored. A test should format a date at 14:05:09.123 with isNow false and expect "…140509123". It should also check that midnight gives "00" and not "12".